Tidy up small readability noise in the web response and file utility code. In places there are redundant casts, throwaway aliases, vague or misspelled local names, unused variables and stale comments that make the code harder to read. Behaviour must not change at all. The aim is only to make later maintenance easier.

In this file, the method that serializes a record passes it to Json.From through an explicit (object) cast. The exception-to-JSON method copies exception into a local ex and then uses ex and exception side by side: type comes from exception, while message, helplink, source, stack and the WebException check go through ex. Both spellings name the same reference, so dropping the alias and using exception throughout changes nothing. For the cast, I still need to confirm that record's static type resolves to the same Json.From overload without it. If a more specific overload exists, removing the cast would change what runs.

The same pass covers neighbouring files. A FileInfo local is named dt, a previous model is held in x, and the zip callback parameter is misspelled modifield. Two delete helpers read a TEMP variable they never use, and a comment apologises for it. A read loop repeats the literal size where buffer.Length is clearer. Every one of these is a rename, a removal of dead code, or a swap of a literal for an equal expression. The tests that matter are the existing ones for exception JSON output and record serialization. They should still give identical results.